The shop tests only cover buying the pack that is selected by default, which crosses a single VIP level. Nothing checks that all six coin packs are listed, that choosing another pack really buys that pack, or what happens when one purchase jumps several VIP levels at once. I want the tests to pin those down. Every level crossed should pay its own bonus, exactly once. The level-up window should name the level actually reached. Multi-level jumps from large packs are where a missed or doubled bonus would go unnoticed.

The failure-path test opens the shop and checks the second row's labels, "150,000" and "157,500", before pressing btnBuy. I'll also assert that Item5/btnCheck exists. With Item0 through Item5, that confirms all six packs are in the grid and the list isn't cut short. It costs one line and catches a truncated product list.

The success test never touches the selection today. It tells the fake store to pay "coins.2", buys, waits for the "獲得 157500 點" box, and expects money to rise by 157500 plus one 10000 bonus, with VipPoint ending at 150. I'll make it click Item3/btnCheck first and pay "coins.4". Item1 shows the coins.2 figures, so Item3 is probably coins.4. If it isn't, the test should fail on the message text, not pass quietly. This pack gives 862500 coins and 750 VIP points, which crosses levels 1 and 2. So the expected money becomes before + 862500 + 10000 + 20000. Listing each bonus separately makes it clear that one bonus is owed per level crossed, not just one for the final level.

The level-up window was only checked for being shown. Now the test also reads VipLevelUpPanel(Clone)/back/lbInfo2 and expects "成為 銀卡", the reached level, not the first one crossed. The text is probably filled in after the window appears, so I'll run 0.3 seconds before reading it. I'll keep the money check after the extra three seconds. That catches a bonus or credit applied twice by a late callback. I'll also keep the check that the single server order is marked Credited.